CreateProjectile in FighterBehaviour names its spawned object "bullet" even though it spawns any projectile prefab, and OnHitted spells out the full UnityEngine.MonoBehaviour qualifier for print. Both make the code read oddly. Tidy these up without changing behaviour.

CreateProjectile takes any projectile prefab. It instantiates the prefab at the fighter's position plus the move offset, rotated by the fighter's yaw. It then sets the ProjectileBehaviour's shooter to this gameObject and returns the new object. The local is called "bullet", which suggests only one kind of projectile is meant, so I'll rename it to "instance". It is only used inside this method, so nothing outside needs to change. OnHitted calls print through the fully qualified UnityEngine.MonoBehaviour. FighterBehaviour already derives from MonoBehaviour, so the inherited static print resolves to the same method and the qualifier can go.

I'm leaving the "was hitted" message text exactly as it is, including the missing space, because this is a readability pass only. The spin coroutine call stays untouched as well. There is no new behaviour to test. A quick play run showing that projectiles still spawn with their shooter set, and that the hit log still prints, is enough.